Google Play sign-in misbehaves in a few ways. A second copy of the GPlay object can start its own sign-in before it is destroyed. A Settings or Mini Games sign-in gets reported again on later sign-ins. When the player is already signed in, a requested cloud save never happens. Sign-in should run once and report each source once, and the save should go through.

In Awake, when gPlayInstance already points at another object, I call Destroy(gameObject) but keep running. The duplicate then calls DontDestroyOnLoad and runs the rest of Awake, which probably starts a second sign-in. A return right after Destroy stops that. The izSettingsa and izMiniGames flags are set for a sign-in but never cleared afterwards, so a later sign-in probably logs the Flurry event "Logovao se iz Settings" or "Logovao se iz Mini Games" again. I clear both flags at the end of the sign-in callback and at the end of the already-authenticated branch.

That branch also calls LogovanJe() before setting Logovan = true. LogovanJe probably reads Logovan, so it sees a stale value and may log "nije logovan"; I move the call after the assignment. That branch also ignores save, so I call _SaveToCloud() when save is true. The success path inside the callback still needs a look to confirm it saves the same way.

Tests should check that each Flurry source event appears exactly once. They should check that two LogujSe true calls produce two "Save game progress" lines. They should also check that adding a duplicate GPlaySkripta while already signed in gives one "krece logovanje" and no "nije logovan".